When a changed library file cannot be written, for example because its folder no longer exists when its tab is closed or the library is saved, it is still treated as saved. It loses its changed mark and the user gets no warning. That can silently lose work. A failed save should leave the project marked changed and tell the user it could not be written.

Right now the save path calls xmlio.Save and sets prj._f2c30_ to false straight afterwards, whatever the call returns. If Save returns false, the changed flag is still cleared. If Save throws, the empty catch hides the exception. Then the progress dialog closes and nothing else happens, so the caller sees no sign of the failure. I want to clear _f2c30_ only when result is true. After waitformform closes, I want a MessageBox that uses the existing "~MessageErrorWritingFile" translation plus prj.file_name. The message has to come after the dialog closes, not before, so it doesn't sit behind the progress window.

One edge case is an exception from Save. result then keeps whatever value it had before the call. I need to check that it starts out false, so that an exception also leaves the flag set and produces the message. The outer catch stays as it is.

A test should open a library, point its file_name at a folder that doesn't exist, and set the changed flag. It should then call _f12bd_ and assert three things: it returns false, _f2c30_ is still true, and exactly one message box appears.